The GetAccountMapConfiguration converters in the V4_1 sequence setup layer are still bound to the MessageSetup4_1Library request and response types. The sibling converters for V4_2, V4_11, V5_0 and V5_3 now work against the MessageSetup5_2Library types, so the V4_1 converter is left out of step with the message types the rest of the sequence setup uses for this operation. V4_1 should convert the same SDK request and response through the MessageSetup5_2Library types, so that all versions share one message contract for account map configuration. The field mappings and behaviour must stay as they are.

Today the V4_1 converter has two static methods. ToReqMessage builds a MessageSetup4_1Library AppReqExtGetAccountMapConfiguration from the SDK ReqGetAccountMapConfiguration. It copies only the application registration through CopyValue, using a two-column path table. ToResSdkIF takes a MessageSetup4_1Library AppResExtGetAccountMapConfiguration and copies the configuration sections into the SDK response as whole sections. The only thing tying the file to the 4.1 message library is the type names in the method signatures and in the construction of the output object. The other versions' converters are moving to MessageSetup5_2Library, so V4_1 has to follow. Otherwise callers that now produce or consume 5_2 message objects would hit type mismatches here.

The smallest correct move is to swap the library qualifier from MessageSetup4_1Library to MessageSetup5_2Library in the return type of ToReqMessage, in the output declaration and constructor, and in the parameter type of ToResSdkIF. I keep the short relative qualifier style this file already uses rather than switching to the fully qualified form some sibling files use. The parameter tables stay untouched. That includes the "ReqGetAccoountMapConfiguration" spelling, because the comment says CopyValue resolves that path by name against the SDK type. "Fixing" the typo would break the match. Since CopyValue matches paths by name, the 5_2 types must expose the same member names (ApplicationRegistration on the request, and the configuration sections on the response) for the copy to still work. I still need to confirm that in the 5_2 library.

Callers of these methods in the V4_1 sequence classes probably build or receive 4_1 message objects and will need the same type swap. The V4_1 project may also need a reference to MessageSetup5_2Library if it lacks one. A test should run ToReqMessage and check that ApplicationRegistration arrives on the 5_2 request object. It should also feed a populated 5_2 response through ToResSdkIF and check that each section, including lists like DocumentSizeList, comes through unchanged.